Several lookup methods in this class are hard to read because of misleading local and parameter names. Every service object is called `WY` whatever it holds. A single looked-up group or feature is called `listaCech`, a model and a single product are each called `listaTw`, an assortment item is called `wielkosc`, and an Id list is called `idiki`. Readers keep misreading single objects as lists. Rename these to say what they actually hold, and drop needless temporaries around the modification date, while keeping every method's results exactly as they are. Public method signatures must stay callable as before.

Right now each method asks `Sfera.PodajObiektTypu` for a service, stores it in `WY`, and queries `Dane.Wszystkie()` or `Dane.Nieaktywne()` on it. The names hide which service is in play. In `Uzupelnij_Wlasciwosc` it is `IWlasciwosci`, in `PobierzNazwe` and the date methods it is `IAsortymenty`, in `PobierzZCecha` it is `ICechyAsortymentu`, and in `NajstarszaDataModyfikacjiWariantuModelu` it is `IModele`. The results are named worse. `PobierzZGrupa` stores one group from `FirstOrDefault()` in `listaCech`, apparently carried over from `PobierzZCecha`. `NajstarszaDataModyfikacjiWariantuModelu` stores a `Model` in `listaTw`. `NajstarszaDataModyfikacjiAsor` takes a single `LinkerProductBase` as a parameter named `listaTw`. `PobierzNazwe` calls the item it finds `wielkosc`. None of these are lists, and a maintainer reading `listaCech.Asortymenty` would reasonably expect a collection of features.

I want each variable named after the service or entity it holds: `wlasciwosci`, `asortymenty`, `cechy`/`cecha`, `grupy`/`grupa`, `modele`/`model`, and `asor` for a single assortment item. That last name already appears in the by-Id date method, so the class becomes consistent with itself. For the parameters I reuse `linkTw`, which `NajstarszaDataModyfikacjiWariantuModelu` already uses for the same type, and I rename `idiki` to `idsTw`. I considered a smaller fix that only touches the worst cases. But `WY` is the same problem in every method, and fixing it in some methods but not others would leave the class harder to scan than a single pass over all of them.

In the method that reads the date by Id, the chain of `Data` and then `LokalTime` adds nothing. I collapse it to assign `asor.Naglowek.Zmieniono.DateTime` directly. It must stay `.DateTime`, not `.LocalDateTime`. The comment there points out that the other overloads convert to local time and this one does not, and I am not changing that difference. Likewise, the case-insensitive match on active items versus the exact match on inactive items stays as it is in both the assortment and model lookups. So does the `Wszystkie()` and `Nieaktywne()` order of the fallback, the `ORDER BY ... ASC` query with `String.Join`, and the `Id` lookup in `Uzupelnij_Wlasciwosc` that runs before `Wl` is disposed.

One scoping detail needs care. In `PobierzZCecha` and `PobierzZGrupa` there is already an inner local called `asortymenty`, holding the found entity's items. So I cannot name the service variable `asortymenty` in those two methods. `cechy` and `grupy` avoid the clash. In the methods where I do use `asortymenty` for the service, I have to check that no lambda or inner block declares the same name.

Renaming parameters on public methods is usually source-compatible, since most callers pass arguments by position. Any caller that passes `idiki:` or `listaTw:` as a named argument would stop compiling, though. Compiled callers in other assemblies are unaffected. I still need to search the project for such named arguments, and also for XML doc references. The `<param name>` entry on `NajstarszaDataModyfikacjiAsor` has to change together with the parameter, or the compiler will warn about a mismatch.

Since nothing in the behaviour is meant to change, the useful tests are regression tests against a known database state. `PobierzNazwe` should return the name for an existing Id and an empty string for an unknown one. `PobierzZCecha` and `PobierzZGrupa` should return the same Id lists, with and without `listaPrzeslana`. The three date methods should return the same values as before for an active item, an item found only among inactive ones, and a missing reference, and the by-Id method should still keep the offset's clock time without conversion.